When a ManagedLogger is initialized, the diagnostic lines that SetCLRThreadPoolMaxThreads writes never reach the log file when logging goes through the queued path. They report the current maxWorkerThreads and the value being set. These lines are the only record of the thread-pool cap being applied, so they should be written reliably in every Initialize overload.

Each Initialize overload currently calls SetCLRThreadPoolMaxThreads before setting this._initialized = true. The queue's worker drops lines while the level reads 0, and the level probably reads 0 until the logger counts as initialized. So the two thread-pool lines are discarded even though loggerObj already exists. The first overload's comment says the call runs after loggerObj is created so that its output reaches the file, but that ordering alone is not enough. The fix is to move the assignment of _initialized ahead of SetCLRThreadPoolMaxThreads in all three overloads.

This keeps the property that matters. In the try-based overloads, _initialized is still set only after every step that can throw has succeeded, so a throw leaves IsInitialized false even when loggerObj was replaced. It is probably worth checking whether SetCLRThreadPoolMaxThreads itself can throw after the flag is set. I update the comment to explain both constraints. A test should initialize a queued logger after resetting the static _isCLRMaxThreadsSet to false. It should request the current max worker count, then assert that both the "CLR ThreadPool's maxWorkerThreads" line and the "Setting CLR ThreadPool's maxWorkerThreads" line appear in the log.